The colonization AI layer is hard to read. Locals carry placeholder names like service1, service2, num1, item, worldPositionArray1 and aICommanderColonization1, and array lengths are cast to int for no reason. Anyone trying to follow how regions are picked and commanders created has to keep mapping these names in their head. Please give these locals names that say what they hold and drop the pointless casts. The AI's colonization behaviour must stay exactly the same: same regions, same positions, same commander settings.

The layer has three spots I care about. The first is the pass that walks the regions returned by TrySelectRegionToColonize and builds an escorted, non-immediate AICommander_Colonization for the first region that has no commander yet, when a position is found for it. The second is the pass that builds an immediate, unescorted commander for the region under the first army. The third is the ranking method that turns the decision maker's output into a sorted WorldPosition array. The logic in all three is fine. The problem is the naming. Services are called service1 and service2. Arrays are worldPositionArray and worldPositionArray1. The count is num1. A path point is item. The second commander is aICommanderColonization1 only because the first already took the plain name.

I'll rename by role. The services become gameService and worldPositionningService, which matches the name the second block already uses for the same service. Position arrays become positions in every place. The control-point lookup in the path check becomes turnEndPosition, because it is the world position at the end of turn numberOfTurn. The count becomes positionCount. Both commanders can be called aICommanderColonization, since they live in sibling blocks. I'll also drop the (int) casts on Length for parameterModiferByName and decisionArray. Array.Length is already an int, so the casts add nothing.

The risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. The first block will now declare worldPositionningService, and the second block already reads a variable by that name. So I need to check where that one is declared and make sure it isn't in a scope that encloses the first loop. If it is, the build fails. If the two are siblings, it's fine. The same check applies to positions, which will sit in two sibling blocks and in the ranking method next to the sortedPosition out parameter. I'll confirm nothing in those methods already uses the name. I'll also check whether service2 is actually read further down the first loop, so the rename catches every use.

I'm keeping everything else as it is. The object initializers keep the same Escort and Immediate values and the same RegionTarget sources. The AddCommander call keeps its false argument. The `turnEndPosition == destination && turnEndPosition ==` last-path-position comparison is unchanged. The existing comments stay, including the one saying that Math.Max(Length, Math.Min(Length, 5)) always works out to the full decision count. I'm leaving that expression alone. Whether the 5 was meant to cap the count is a behaviour question for a separate change, not for a rename.

I'm not extracting helpers or merging the two commander-creation blocks, even though they look alike. They differ in the SelectPositionToColonize flag and in the Escort/Immediate settings, and folding them together would blur which rules apply to which pass. Plain renames keep the review trivial.

No other file should need edits, because every renamed symbol is a local. For verification, the project must compile, which covers the scoping worry. Any existing AI test or replay should give the same commanders for the same regions. A focused test could pin the ranking method: for a fixed decision list it should return an array whose length equals the decision count, in decision order. It could also check that the path check's final comparison still returns true only when the end of turn numberOfTurn is both the destination and the last path position.